Style records have Recommended and Related fields, but the style update routine never writes them. Edits to a style's recommended or related content are silently dropped. The update should persist both fields whenever they are supplied, the same way Commend and the other optional fields are handled. Separately, saving a style's category list fails or misbehaves when the submitted ID list has a trailing or doubled comma. Empty entries in that list should be ignored so that only real category IDs are inserted.

The update method builds its SET clause field by field. For each non-null property on n_style_infomation_obj it adds a SqlCommand parameter, sets its SqlDbType, and appends "Field=@Field" to strfield, with a comma prefix when strfield is already non-empty. Recommended and Related have no such block, so they never reach the UPDATE. The fix is two more blocks placed right after the Commend block, following the same pattern with NVarChar as the type. I am keeping the per-field copy-paste style rather than refactoring into a helper, so the change stays local and consistent with the rest of the method. A null value still means "leave unchanged", and an empty string is still written. The column types are probably nvarchar, which is worth confirming against the table.

In the two category-related methods, nowIdList is split on ',' with no options. A value like "3,5," therefore produces an empty element, and each element is used to build an insert statement, so the loop can emit an invalid or bogus row. Passing StringSplitOptions.RemoveEmptyEntries to both splits drops those empty elements. The DELETE line parses oldIdList with int.Parse over a plain split, so a trailing comma there would still throw. I'll check whether callers can send that.

Tests should cover these cases: an update with only Recommended set changes only that column, and the same for Related; null leaves the columns untouched; and a nowIdList with trailing or doubled commas inserts exactly the non-empty IDs.